The world map tests, the story tests and the result camera tests each build their own copies of the same scene pieces: a city HP bar, the unit list, the dialogue box, and the story object holding it. The copies have drifted apart in names and details. For example, one unit list gets 40 sprites and another gets 30, and the dialogue boxes differ. A fix to one copy does not reach the others. The wanted outcome is one shared way to build each of these pieces that every test class uses, so the scenes the tests run against match each other.

Right now WorldMapTests holds two private builders. Bar makes an ImageFill with a trailing Image+ImageFill child that holds a Fill image, plus a value text. Dialogue makes a canvas with a GraphicRaycaster, a TalkEvent2, a joystick cursor, a hidden ending object and a TalkSystem with two chat panels. It also sets up the unit list inline inside WorldMap: a UnitZip with a Deco child, a hidden Small row with Contents, a slot asset, and 40 unit sprites. StoryTests has its own MakeTalk and MakeStory. ResultCameraTests has ResultPanel and Fill, which do the same jobs with different child names and only 30 sprites.

The problem is duplication that has already drifted. The child order is what the production code reads. For the bar that is trailing bar at 0 and text at 1. For the unit zip it is title at 0 and small row at 1 with contents at 0. That order is correct in each copy separately, but nothing keeps the copies in step. So I'm moving these builders into the GameTest base class as internal static helpers: MakeTalk, Dialogue, CityHp and UnitList. All three test classes then share one definition.

I could have pulled WorldMapTests' versions up unchanged. I'm not doing that, because StoryTests' MakeTalk is the more complete dialogue box. Its panels are hidden. Its text-save object takes extra per-event script types. Its Skip button and TextSave sit under the owner. Dialogue should build on that MakeTalk and keep the canvas, joystick and hidden EndingImage from the world map version. For the unit list, the richer ResultPanel slot is the better base: level with icon and text, name with text, bar, damage, and hidden LevelUp and Dead badges. It should still use the title-then-hidden-small-row layout that UnitZip expects, and keep 40 sprites so the larger index range stays covered.

In this file the work is mostly deletion. I remove Bar and Dialogue, call CityHp for each city and for both cityRecovery entries, and replace the inline UnitZip block with UnitList(briefing.transform). One edge case: the old inline zip had a "Deco" object at child 0, and the shared one puts a Text there as the title. If anything indexes child 0 as a text, it now gets one, which is the better match. The small row stays hidden, as before. Whatever in this file calls Dialogue now resolves to the base-class version, which should be fine because the signature is the same. The name changes from "Cursor" to "JoyStick" and from "Ending" to "EndingImage" probably don't matter, but I still need to check whether any assertion looks objects up by name.

Elsewhere, StoryTests loses MakeTalk and MakeStory calls Dialogue. ResultCameraTests drops ResultPanel and Fill and switches to UnitList and CityHp. Its callers need renaming, and any test there that relied on exactly 30 sprites or on the "Chase" name needs a look.

For verification, the existing world map, story and result tests should pass unchanged on the shared builders. Those passes show that mission briefings, city HP animation, recovery bars, unit lists, and dialogue show and skip all still find the children they expect. Nothing new needs asserting, because behaviour should stay the same.